The inventory test for the equipment tab locks the unheld weapon and checks that its Sell button is disabled, but it never unlocks it again. So the return path of 11.5 goes unchecked. A lock that cannot be undone, or a Sell button that stays disabled after unlocking, would pass unnoticed. Extend the scenario so that after locking, the player presses the lock button again. Check that an unlock request goes to the server with the right weapon and flag, and that the detail popup goes back to "Lock" with an enabled Sell button.

Right now the scenario plays through the item sale, opens the weapon detail, clicks btnLock, then clicks btnSell, and shows the screen. The assertions parse the single "weapon/lock" request with Single(), expect user weapon 2 with flag 1, and look at the last WeaponDetailPopup dump for "Unlock" and a disabled btnSell. Nothing presses the button a second time, so unlocking is not covered at all.

Adding a second btnLock click to the script is simple. But the test server probably answers "weapon/lock" from its data without knowing the weapon is now locked. So a second press might not show the unlocked state unless the server data reflects the lock first. Session.Play appears to accept a callback next to the script, and I can use it to run Tests.Boot.ServerData.Api on session.Data for "weapon/lock" with a tUserWeaponList payload for userWeaponId 2, userId 1, weaponId 2. I'm inferring that the callback runs at the "# unlocked" marker or between segments, and I need to check how Play calls it. The alternative is to change the server stub to track lock state itself. That touches shared infrastructure that other tests rely on, so keeping the setup local to this test is the smaller change.

The assertions have to change shape. Single() would now throw because there are two lock requests. So I collect every "weapon/lock" request in order, parse each with Spy.Weapon.RequestLock.Parser, and assert the sequence of (UserWeaponId, Flag) equals (2, 1) then (2, 2). That pins both the lock and the unlock encoding, and flag 2 as the unlock value follows what the client actually sends. The locked-state checks can no longer use the last popup dump, because that is now the unlocked one. I take the second-to-last WeaponDetailPopup dump by searching with LastIndexOf up to the last occurrence minus one. There I keep "Unlock" and "btnSell [button disabled]". The last dump should show "Lock" and "btnSell [button]". I also keep the check that no WeaponSellPopup ever appears. Clicking Sell while locked must still do nothing, and the unlock step doesn't click Sell.

One edge case is the popup index math. The btnSell click while locked opens nothing, so the show after it still contains the detail popup. There are then several dumps after the lock, and "second-to-last" means the one right before the unlock show. That dump is still the locked state, so the assertion holds. The earlier "Lock" check on afterSale stays as it is. I also need to update the header comment so it says the weapon is locked so it can't be sold, and then unlocked.

The test should pin down four things: the ordered pair of lock requests, the locked popup's label and disabled Sell, the unlocked popup's label and enabled Sell, and the absence of any sell popup or error popup or "nothing to click" across the whole run.